Connected to a unit over CAN, the screens fail at their ordinary jobs: reading microprocessor info and hours, resetting alarms, showing the monitor, setting the clock. They ask for sections under names the CAN section mapper does not recognise. The WP600 unit link should also be handled as a CAN connection.

Today SectionName carries CAN-only duplicates: MicroProcessor, MicroHours, AlarmReset and ActiveAlarmReset. The mapper dispatches on those, while the data-link strategies and some screens use MicroInfo, Meters and the MicroprocessorMonitorSet… names. I will drop the duplicates so the mapper answers to the shared names. The compiler then finds every caller still using an old name, which is safer than keeping aliases. WP600 is a separate value, 3, so checks for ConnectionType.CAN miss it. I will make it an alias of CAN, as USB and CANBUS already are.

WIRELESS currently gets 4 implicitly because it follows WP600 = 3. I will pin it to 4 so it and the values after it keep their numbers. Any stored 3 then matches no member, which still needs a look. Because the aliases share value 1, ToString on a CAN value is ambiguous, so code that compares connection names as strings needs checking too. Separately, the clock setter must send a full year and a 1–12 month over CAN, as Bluetooth does. The monitor screen must read MicroprocessorMonitor over CAN and filter its elements by SubSection. Tests should script a CAN unit's frames and drive these screens end to end.